Several form controls have misleading or inconsistently cased names. partsNameText is actually a Label, hanotakasanumericUpDown and anakei2label break the PascalCase used by their neighbours, and the toolbar drop-down buttons are named as if they were combo boxes. Give the controls consistent, accurate names so the code is easier to read and search.

The form's code uses partsNameText to swap between the part-name display and editLabel, and reads hanotakasanumericUpDown.Value as th when drawing the bevel gear. The first name suggests a text box but the control is a Label. The second has a lowercase "numeric", unlike hanonagasaNumericUpDown and nejireNumericUpDown next to it. The fix is a plain rename to partsNameLabel and hanotakasaNumericUpDown. Behaviour stays exactly the same, and the visibility toggling and the BevelGear inputs do not change.

A rename only compiles if every reference changes together. That means the field declarations, the designer's InitializeComponent and every handler that touches these controls. The same pass covers anakei2label, the L/R up/down arrow labels and the toolbar drop-downs. I still need to grep the .resx and any Designer property strings for the old names. No new tests are needed. A clean build plus a quick check that the part name shows and hides correctly and that the bevel gear still draws is enough.